Several local variable and parameter names in the installer are cryptic abbreviations: `st`, `pa` (used twice, for two different things), `a2` and `inno`. A reader has to work out from the surrounding code whether `pa` is a kept form or a parked file, and `inno` names a file path after the tool that writes it rather than what the path is. This slows review of code that moves, parks and backs up users' files. The names should say what each value is. Behaviour, messages, log text and the recorded state must not change at all.

The installer code is correct as it stands, but it is hard to read because of a handful of terse local names. `Record` takes a `FileStep` called `st` and reads `st.File.Rel`, `st.Target`, `st.Tunable` and `st.Content.Sha256`. In the apply path, the loop over `plan.KeptFormsOut` and the loop over `plan.Park` both call their element `pa`, even though one is a user-modified form about to be removed and the other is an old package file about to be moved aside. The error handler pattern-matches `e is ApplyError a2`. The OpenXR-MotionCompensation step builds the Inno Setup log path into a variable called `inno`. None of these names says what the value is.

The need is purely about clarity. With `pa` reused, someone reading the parking loop, with its journal step, `MakeWritable`, `MoveFile`, `ParkRecord` and manifest entry, keeps having to check which list they are in. So I am renaming each one after its role. `st` becomes `step`, which is also the name the neighbouring loop over `plan.Files` already uses for a `FileStep`. The kept-forms element becomes `kept`, the parked element becomes `parked`, `a2` becomes `applyError`, and `inno` becomes `installerLog`, because it is the log file handed to the installer through `/LOG=`.

The alternative would be to leave the names alone and explain them with comments, but the code already has a lot of prose comments, and a name that explains itself is cheaper than a note beside it. I am also not restructuring anything, such as pulling the parking loop into its own method. That would widen the change and mix a behavioural risk into what should be a pure rename.

I need to check scope. `step` in `Record` is a parameter, so it cannot clash with the `step` loop variable in the apply method, because they are different methods. `parked` must not shadow anything in the enclosing apply method. `parkedFolders` is a different identifier, and `folder` stays as it is. `kept` in its single-statement `foreach` is local to that loop. `applyError` is a pattern variable inside the catch, and it only needs to be distinct from `e` and `code`. `installerLog` must not clash with the `log` field, and it does not, since only the spelling of the local changes. Every use of each renamed name has to be updated, including the string concatenations for the `log.Write` message and the `/LOG=` argument, so that the compiled behaviour stays identical.

Nothing outside this file should be affected. These are all locals or parameters of private members, and `Record` is private, so its parameter name is not part of any call site that might use named arguments. It is probably still worth a quick search to confirm that nothing calls `Record(st: ...)`. User-facing text stays byte-for-byte the same: the removal reason for kept forms, the "moved aside" log line, the manifest `why` string, and the error message built from `e.Message`.

Because this is a rename, the existing tests should pass unchanged, and that is the real check. If coverage is thin, the useful things to pin down are the observable outputs that pass through the renamed variables: the ParkRecord and manifest entry with original path, stored path and hash; the unpark journal step; the exit code chosen for ApplyError, hash mismatch (5), failed download (4) and anything else (6); and the argument string passed to `RunShellAndWait` containing the timestamped log path.